When a player's local and cloud profile copies are both lost, the game boots with a fresh, never-saved profile and ignores the save points still on disk. Offer the player a way to restore one, and keep the restored profile right away.

Today the ServerManager load coroutine falls back to a new UserProfile at version 1 when nothing loads. It names it after the NickName and then fills in the language. Any save points left on the device are never consulted. A saveDate of 0 is how I tell the profile was never saved. When that holds and an ISavePointManager service exists that reports HasSavePoint, the profile copies were lost. So I ask the manager through NotifyClearProfile, which now lets the player pick a save point or cancel. The callback may arrive on a later frame, so I yield until it answers instead of assuming it answers at once.

On a non-null result I rename the profile to the current NickName and call Save(true) so it is stored immediately. Then I use it as the loaded profile. A null result (cancel, unreadable file) keeps the fresh profile. The later language fallback still applies to a restored profile with no language set. A test should check that a lost profile with save points offers the list, and that picking one restores and saves it.